The session and template import code in the client stops building once the new login, add-user and finish-multiple dialogs join the project. The short names `Form` and `Encryption` used in the import paths no longer point clearly at the Windows Forms window class and the storage encryptor. As a result the client, and with it every import of session and template files, cannot be built or shipped. The import routines should build cleanly next to the new dialogs and behave exactly as before. That includes their "not found" and "import failed" alerts and the decryption of encrypted session files.

Today the import code receives its window as a plain `object winForm` and tests it with `winForm is Form`. On a match it casts to `(Form)winForm` before calling `MsgBox.ShowAlert`, and otherwise it sometimes falls back to a cast to `System.Windows.Window`. The encrypted-session path declares `Encryption encryptor` and builds it with `Globals.Logger` and `Globals.Username`, then reads the session XML through `ReadStringFromFile`. Both names are written short and depend on the using directives and on what else lives in or near `TalroVel.MiForms.Client`.

The dialogs now being added live in `TalroVel.MiForms.Client.Dialogs`. Those files derive from `System.Windows.Forms.Form` written out in full, which suggests that a bare `Form` no longer resolves to one type inside the client namespaces. They also call `Encryption.EncryptPassword` unqualified. Probably another type with the same short name becomes visible to this file as well, so `Encryption` here turns ambiguous or binds to the wrong class. I still need to check exactly which declarations collide. Either way the compiler can no longer pick the type this file means.

I could rename the clashing types, or add using aliases at the top of the file. Renaming touches code well beyond this file and the new dialogs. An alias also works, but a reader of a single line could then still mistake which `Form` is meant. I'll spell out `System.Windows.Forms.Form` and `TalroVel.MiForms.Storage.Encryption` at each use in this file. That matches how the new dialogs already write their base class, and it keeps the fix local. `FormBorderStyle.None` in `ImportMFT` is only an enum name, not one of the clashing types, so I leave it as it is unless the build says otherwise.

Every place that tests or casts `winForm` needs the same treatment. That covers the MFSZ-not-found alert, the import-failure alert in each of the plain and encrypted session paths, and the customer-ID mismatch alert on the encrypted path. It also covers the borderless-window setup in `ImportMFT` when `bCloseApp` is set, and the MFTZ-not-found alert. If I miss one, the build still breaks. Worse, if a short name quietly resolved to a different type, an `is` test could fail at runtime and the alert would just not appear. The WPF branch that casts to `System.Windows.Window` is already fully qualified and stays as it is. The encryptor's constructor arguments and the file it reads do not change.

Nothing about behaviour should move. A Windows Forms caller still gets its alerts with itself as owner, and a WPF caller takes the `Window` branch where one exists. The silent flag still suppresses the failure alerts inside the `!this._Args.Silent` blocks. I also need to look at the other files that changed alongside this one, since they probably use the same short names and may need the same qualification.

For tests, a clean build is the first check. Beyond that, a test should pass a Windows Forms window into `ImportMFT` with `bCloseApp` true and confirm its border style becomes `None`. Another should import an encrypted session file and confirm it decrypts and loads as before. A third should point the import at a missing MFSZ or MFTZ file with a form owner and confirm the not-found alert is raised rather than skipped.